In the pro forma, price offer and delivery note item grids, a row whose factory number field holds the empty list "[]" is treated as a serial-numbered item. Its quantity is forced to 1 and locked. Only rows with a real factory number, or with unit "-", should be locked this way.

When the unit cell changes, the handler forces `productquantity` to 1 and locks the quantity cell in two cases. One is when the new value is "-". The other is when `itemRow["productfactorynum"].ToString()` is anything other than an empty string. The factory number column can apparently hold "[]", which probably stands for an empty list of serial numbers. That value passes the non-empty check, so ordinary items with no serials get their quantity locked at 1.

I'll change the condition so that an empty string and "[]" both count as no factory number. I'm keeping this to a string comparison rather than parsing the value, because that matches the style of the existing check. The same condition appears in the price offer and delivery note controls, so I'll change all three together to keep them consistent.

A test should cover four rows. A row with "[]" must stay editable. A row with a real factory number must still be locked to 1. A row with an empty string must stay editable. A row with unit "-" must still be forced to 1.